The two doubler purchase paths, one paying with cash and one with hard currency, each repeat the same "is a doubler already running, can the player afford it, stamp the activation time" logic. This refactor should make both paths share that logic so they cannot drift apart, and the behaviour should stay the same.

Right now PurchaseDoublerWithCash and PurchaseDoublerWithHardCurrency each test DoublerRunning() and compare the player's balance with the cost. Each then deducts its currency and writes m_engine.EpochSeconds into SpinnerDoublerActivated. Only the currency and the cost type differ, BigInt for cash and long for hard currency. Because of that, one generic helper that also takes the cost would be awkward. I'll pass in the affordability as a bool instead, and have a private StartDoubler do the running check and the timestamp.

Order matters here. The helper stamps the activation time before the caller deducts. The deduction is unconditional once the helper returns true, so the end state is the same as before. If a doubler is running or the balance is short, nothing is touched and false comes back. The comparisons are now written as the opposite forms (>= cost where the old code rejected on < cost), so an exact balance still succeeds. Tests should pin down exact-balance success, rejection while a doubler runs (no deduction, timestamp unchanged), and insufficient funds for both currencies.